The map window draws the quadrants of a search in a colour, and the user can restrict the map to certain status values. Neither choice is kept, so both have to be set again in every session. The chosen map colour and the chosen status values should be remembered per user between runs.

The settings class so far holds connection values such as DatabasePort, each with a typed property that reads and writes the indexer. The new map window takes a Color for the filled quadrants. Nothing stores that colour or the user's status selection, so every start falls back to whatever the form hard-codes. I want two user-scoped settings next to the existing ones. The first is a System.Drawing.Color with a default of "Red", so a fresh install has a sensible colour. The second is a StringCollection for the chosen status values.

I give the status collection no default value, so it is probably null until the user saves something. Callers have to treat null as "no status filter". The empty string may also be a real status meaning "no status", as it is in the SQL form, so it must survive a round trip. The Settings.settings designer file needs matching entries so that the two stay in sync. A test should check that the default colour comes back as Red, and that a saved status list, including an empty entry, reloads unchanged after Save.